When another app hands us a new event through an insert intent with the all-day flag set, the flag is read but ignored, so the appointment is written with timed start and end values. Depending on the user's time zone it can land on the wrong day. A holiday sent this way should open as an all-day appointment on the day it was sent for, and reach the CalDAV server as a date-only event. A contact chosen from the people tab should also be covered: it is listed once, even if picked again, and saved as an attendee.

Today IntentToIcsConverter reads the allDay extra and then does nothing with it; its own comment says so. Both bounds go through ToCalendarDateTime with the app's default time zone, so every inserted event becomes a timed event. Android encodes an all-day event as midnight UTC of its first day and midnight UTC of the day after its last. Converting those instants into a local zone produces an ordinary timed event. West of UTC it even starts on the evening of the previous day. That is why a holiday from another app shows up with times and a shifted date.

The fix is small. When allDay is set, I take the calendar date of beginTime and endTime and build a date-only CalendarDateTime from it, with no time zone attached. Otherwise the existing ToCalendarDateTime path stays. I am not converting to the local zone and then truncating, because that puts a west-of-UTC user on the wrong date. I also leave the end date as it is: iCalendar treats DTEND of a date-valued event as exclusive, exactly like Android's end instant, so the next-day midnight maps straight across. Two things still need a look. beginTime.Date only gives the UTC date if IntentGetExtraDateTime returns the value with a zero offset, and I should confirm that. I also need to confirm which constructor flag of CalendarDateTime marks the value as date-only. The dialog should then show the end as the same day, since it presumably presents the inclusive last day.

For the test, I extend the existing intent-driven scenario in AppointmentScreenTests. After the webcal steps it sends an insert with a "Holiday" title and allDay=true. The bounds are computed as Day and Day+1 at zero offset in Unix milliseconds, so they match what Android sends regardless of the test machine's zone. The test then taps btn_save before the existing Dinner insert. Because two new steps come in, the month view snapshot moves from output[^2] to output[^4], and the holiday dialog is output[^3]. The assertions pin down four things: chkIsAllDay is checked, dtStart and dtEnd both read Day in "ddd, MMM d yyyy", timeStart is absent, and the stored iCalendar contains DTSTART;VALUE=DATE with the day.

To check the server I need the event bodies, not just hrefs. RemoveFromServer already runs a calendar-query REPORT filtered on the tag, but only asks for getetag. I'll factor that into ServerEvents, which requests calendar-data and returns href and iCalendar text per response. RemoveFromServer then just deletes each href it gets back, so cleanup and assertions share one query.

I also want a test for the people tab, J12. It opens a new appointment, switches to tab 1, and picks the same contact twice, the second time with the address upper-cased. A third picker launch is dismissed with back, and then it saves. It checks several things:
the picker is started for a result as a PICK on the email_v2 directory type, and the cancelled result arrives as Canceled. The participants list holds the name and exactly one subtitle line. The server copy carries ATTENDEE;CN=… with the lower-cased mailto address.

One edge case there is line folding. A long ATTENDEE property gets wrapped with CRLF plus a space. So the test unfolds the text by removing "\r\n " before matching, or it would fail for reasons unrelated to the feature.